The GEvoSB driver's configuration dialog has no test. Nothing checks that pressing OK in it actually writes the operator's choices to the driver's ini file. We want a test that opens the dialog through ConfigureAndTest, turns on the card format rotation, and confirms OK. It should then check that GEvoSB.ini records RotatePrint as true. It should also check what happens to the key detector port when that port is not one of the machine's serial ports. A regression there would silently lose printer settings.

Today the GEvoSB test class covers printing and spooling, but ConfigureAndTest(true) is never exercised. That call shows a modal form, frmConfigureAndTest, so a test has to drive the form while ConfigureAndTest is blocked inside it. I'll start a WinForms Timer before the call. Its tick runs on the same UI thread while the dialog pumps messages. On each tick it looks through Application.OpenForms for the dialog by type name, stops itself, sets chkTurnFormat, and clicks cmdOK. The controls are reached by reflection through GetField, so they probably need to be public fields. I still need to confirm that. Referencing the form type directly would tie the test to internals, and it isn't clear the type is visible to the tests anyway.

After disposing the driver I read LocalIni/GEvoSB.ini with GBasic.GConfig. The test asserts that EVOLIS/RotatePrint reads back true. The bench exposes the key detector through a pty in the current folder, whose name looks like COMn. That name won't appear in the machine's serial port list, so the dialog's port combo can't hold it. I expect NumPortKD to be saved as 0, and I'll pin that as the dropped-port behaviour rather than leave it unchecked. The spool goes in a fresh GUID-named folder so runs don't collide.

This test opens UI and touches the shared G7 install, so it must not run alongside the other device tests. I'm renaming the collection from "G7" to "G7Devices" here and in the other device test classes, such as GDrvKDGate and KC350Display. The collection definition itself probably needs the same rename.